Switching profiles by index throws away the outgoing profile's unsaved changes; for example, metrics recorded just before a switch are gone after a reload. Deleting the current profile does not hold either: it gets written back to PlayerPrefs afterwards. Switches should keep the outgoing profile's data, and a deleted profile should stay deleted.

The CurrentProfileIndex setter looks the profile up with GetProfile(value, true) and then writes straight into the instance's currentProfile field. That skips the CurrentProfile setter, which probably saves the outgoing profile before it swaps. So an index switch drops whatever the old profile had pending. I'll have the index setter go through CurrentProfile, so both ways of switching act the same. The cost is that DeleteProfile can then bite: it deletes the key and resets the object in place. If that object is still current, the reset, or the save made by the next switch, writes the key back. So DeleteProfile should first set currentProfile to null when profileData is the current profile. It should set the field directly, not the setter, so that no save fires.

The test first makes profile 1 current and then profile 0. It adds a "games" metric to the loaded profile 0 and switches to profile 1. Then it nulls profiles to force a reload and checks that profile 0 still has 1 for the metric. Next it deletes the current profile (index 1), switches to 0, and asserts that "Profile01" is gone.